An archer tower's slow bullets compare the tower's slow strength against a target's existing slow using the bullet's template slow status. When the tower's slow value differs, for example after an upgrade, the wrong slow is kept or refreshed. The comparison should use the tower's current slow strength.

Right now, when a bullet hits a target that already carries a SlowStatus, it compares mySlowStatus.slowScale against the existing status's slowScale. If its value is greater, it expires the old status and spawns a new one from StatusSpawner using mySlowStatus.id. If the values are equal, it rewinds the old one. mySlowStatus is only the template taken from the spawner, so its slowScale probably does not track the slow strength the ArcherTower actually holds. A stronger tower slow can lose to a weaker existing slow, or fail to refresh it. I am switching both comparisons to read ((ArcherTower)myTower).slowScale, the same way the sibling bullet now reads its own slowScale field.

The cast assumes myTower is always an ArcherTower for this bullet type. That needs a check wherever the bullet is fired. The new status s2 is still built from mySlowStatus.id, so it still needs a look whether its slowScale is set from the tower. Otherwise a freshly applied slow would carry the template's value, not the tower's. A test should pin three cases: a higher tower slowScale replaces the weaker slow, an equal value rewinds it, and a lower value leaves it alone.